Several battle-player behaviours are unreliable. Heroes that share an activation priority come out in an unpredictable order instead of their squad order. Starting a turn can leave a hero selected when no one is listening for unselect events. State synchronization against the server stops checking modifiers and heroes once the first mismatch is found, so later discrepancies are never corrected or logged. A null hero entry from the server can crash the hero lookup. The before-activate hook also receives the target as the caster and no target at all. All of this should be consistent and correct.

When the abilities list is built, heroes are sorted by AbilityActive.ActivationPriority, and anything without an active ability gets int.MaxValue. The comparer returns only the priority comparison, so ties come back as zero. If this is List.Sort, which it probably is, that sort is not stable, and heroes with equal priority can come out in any order. For ties I want to fall back to each hero's index in squad. Array.IndexOf on the squad array is cheap for a small squad. Null entries also resolve to an index, since IndexOf handles null, so the ordering stays total.

YourTurn puts the null check on OnHeroUnselect inside the same condition that clears selectedHero. When nobody subscribes, the hero stays selected into the new turn. I'll split this so the event fires only when a handler exists, while selectedHero is cleared whenever it is set.

The synchronization code is the most serious part. Each line has the form `fail = fail || X.Synchronize(...)`. Once fail is true, short-circuiting skips every later Synchronize call. Those calls do more than compare: they push the server value into the modifier and log the mismatch. So one early discrepancy leaves the later modifiers and heroes unsynchronized and unlogged. Swapping the operands to `Synchronize(...) || fail` runs every call and still accumulates the result. I prefer this over a non-short-circuit `|` because the intent reads plainly. The same problem exists in the per-hero loop. The lambda there also dereferences state.Id, and the server hero list can contain nulls, since the count above filters them. So the predicate needs a null guard on state. A null state then finds no hero and is skipped.

In the ability activation path, BeforeActivateAbility is invoked as (hero, null, hero.AbilityActive). Here hero is the target that was clicked, while selectedHero is the one actually activating. The arguments should be the caster, the target and the caster's ability, matching the call to selectedHero.ActivateActiveAbility(hero) right after. Subscribers of this event elsewhere still need a look, because the first argument now means something different.

Tests should cover four things. Equal-priority heroes keep squad order. YourTurn clears the selection without any subscriber. When several modifiers mismatch, every one of them is synchronized and fail is true. A null entry in playerState.Heroes causes no exception. A test that BeforeActivateAbility gets (caster, target, caster ability) would pin down the last fix.